The P2V job manager proxy is out of step with the rest of the Telnetra bindings. Its AboutInfo accessor declares a property name whose casing differs from the path the proxy actually reads, so anything that looks properties up by the declared name can miss. GetJobState and GetJobsWithState are typed against a JobState type that does not fit the job manager's own states. Callers should get and filter job states through a dedicated P2VJobState enum (pending, running, stopped, completed, failed), and the declared property name should match the server's name.

The proxy's GetAboutInfo has a blocking and an async overload, and both carry a PropertyAccessorAttribute naming the property "AboutInfo". The actual read goes through WellemexSupport.MetaTypes.Telnetra.P2VJobManager.PropertyPath.AboutInfo, and that descriptor builds its path with "aboutInfo". So the attribute and the path disagree on casing. Anything that uses the attribute to map accessors to server properties, such as property collection or documentation tooling, probably sees a name the server does not use. I will lower-case the attribute value on both overloads so it matches the descriptor path. I am not changing the path to match the attribute, because the path is what goes over the wire.

GetJobsWithState, in both its sync and async forms, and the sync GetJobState use a type called JobState. It is unclear what that name resolves to in this namespace. It is at least not a type that belongs to the P2V job manager. I am introducing P2VJobState in the Telnetra namespace, with Pending, Running, Stopped, Completed and Failed. Its doc comment says the wire value is the member name, matched without regard to case. It comes with the usual Optional wrapper, like other enums here. I am giving it a prefixed name rather than reusing a generic JobState, so it cannot collide with any other job-state enum elsewhere in the bindings.

The method bodies stay the same apart from the types. GetJobsWithState still packs the state into a single-element argument array and casts the reply to IntArray. GetJobState still casts the raw reply straight to the enum. As its comment says, that cast throws if the server replies with null. I am keeping that behaviour and only updating the comment to name the new enum. Making the return nullable would be a separate decision. The async GetJobState overload returns a MethodInvocation, so its signature does not involve the enum.

Any caller that passes or receives JobState through these two methods has to move to P2VJobState. I still need to search the project for such callers. I should also check whether JobState is defined anywhere and whether it is now unused.

For tests, I want to pin down four things. First, both GetAboutInfo overloads carry the accessor name "aboutInfo", and it equals the final segment of the descriptor's AboutInfo path. Second, GetJobsWithState and GetJobState take and return P2VJobState. Third, each enum member round-trips through the serializer by name, including a reply in different casing. Fourth, a null reply from GetJobState still throws rather than quietly becoming Pending.